The optimization offset written to the database as "OptimizeOffset" is formatted using the machine's current culture. On locales that use a comma as the decimal separator, the comma-joined X,Y,Z string becomes ambiguous and cannot be parsed back correctly. The stored value should be culture-independent.

Right now the cache writer builds the "OptimizeOffset" meta string by calling plain ToString() on CacheMeta.OptimizationOffset.X, Y and Z, joining them with commas, and passing the result to _welmetor.AddMeta. ToString() with no arguments uses the current thread culture. On a German or French machine, a value like 1.5 comes out as "1,5", so three components turn into something like "1,5,2,25,0,75". Whatever reads this back can no longer tell which commas separate components and which are decimal points. The result also differs from one machine to the next.

The simplest fix is to format each component with CultureInfo.InvariantCulture, which needs a System.Globalization using. I could change the separator instead, but that changes the stored format and every reader of it. Switching the thread culture would reach far beyond this one line. The reader that parses "OptimizeOffset" still needs a look, to confirm it also parses with the invariant culture. A test should set a comma-decimal culture and check that the written string uses '.' for decimals and exactly two commas.